The test that checks a customer document is saved with its business terms and note only covers document type 10013. Document type 10010 goes through the same save path but is never checked. A regression that drops terms or the note for 10010 would go unnoticed. Cover both types.

The current fact, OrderForCustomerIsSavedWithItsTermsAndNote, hard-codes 10013 in ForCustomer. It saves an order with two items, fetches it back through OrderOut.Get, and compares the terms: customer IDContact, DocBizCond's IDDoc, currency, payment type, pay type, credit, and the VAT-inclusive total. It also checks the note. Type 10010 should keep all of these the same way. I could copy the test, but that duplicates the whole body. Turning it into a theory with InlineData for 10013 and 10010 keeps one body and passes idDocType into ForCustomer.

The result is still cast to OrderOut. I assume both types save as OrderOut, but that needs a check, because a different document class would make the cast throw. I'll rename the test to DocumentForCustomerIsSavedWithItsTermsAndNote, since it now covers more than orders. Everything else stays as it is. The assertions should hold for each type separately, so a failure shows which type lost its terms or note.